During the T-rex quick-time event, the glasses (lunette) demo mesh is not hidden and shown along with the T-rex, Kati and rifle demo meshes. It stays visible when the others are hidden, or out of step with them. It should toggle together with the other demo meshes.

In QTE_Trex there are two branches. One disables the SkinnedMeshRenderer on DemoMeshTrex, DemoMeshKati and DemoMeshFusil and then sets transform.active to false. The other re-enables those same three renderers. A DemoMeshLunette object belongs to the same demo scene, but nothing here touches its renderer. Its visibility therefore never follows the other meshes. I'll add the same dynamic GetComponent("SkinnedMeshRenderer") enabled toggle for DemoMeshLunette in both branches, placed beside the existing ones so the pattern stays uniform. A shared helper would be cleaner, but here I'm keeping to the established style.

DemoMeshLunette has to exist as a public field and be assigned in the scene or prefab. That probably means other files change too, and I still need to check. If the field is left unassigned, the call throws, just as it would for the existing meshes. A test should confirm that all four renderers are disabled together and re-enabled together.